The game bar script in the UI uses names that hide what they mean. The field `hand` stores whether the player picked the left-handed layout, but its name does not say which hand "true" means. The local `l` holds the handedness preference. `hairegA` and `hairegB` are unclear names for the target y positions of the bottom and top arrows. These names make the code harder to read and review. Please give them descriptive names and keep behaviour exactly as it is.

In `Init` the script reads `PlayerPrefs.GetInt("hand_isleft",1)` into `l`. It sets the bool `hand` to true when the value is 1 and to false otherwise, then passes `hand` to the animator's "left" parameter. The existing comment already explains that a missing preference defaults to 1, which selects the left-handed layout, so true means left. I am renaming the field to `handIsLeft` and the local to `leftPref`. That way the meaning shows at the point of use, and the "left" bool no longer relies on readers remembering the convention. Renaming the field is safe only if nothing else refers to `hand`. It is private, but the rest of the file still needs a quick search to confirm there are no other uses.

In the arrow update, `hairegA` and `hairegB` are the results of `Mathf.Lerp(-148,153, ...)`. One uses indicator height minus `DMult` and the other indicator height plus `DMult`. The arrow's current y then eases toward that target at `Time.deltaTime*30`. They are targets for the bottom and top arrows, so `bottomY` and `topY` fit. I am only renaming them. The lerp bounds, the easing factor and the null check on `player` all stay the same.

This is purely a naming cleanup, along the same lines as similar renames elsewhere. No logic changes, so no new test is needed. At most, a check could confirm that the animator's "left" bool still follows the stored preference, including the missing-key default.